When the MP3 encoder is launched, a wave or output path is quoted only if it contains a space. Paths that contain backslashes but no spaces go unquoted. The backslashes should reach the encoder intact, so every real folder path arrives as one argument and encoding into nested folders works.

Right now the method copies pWaveFileName and pOutputFileName into local strings and wraps each in double quotes only when it contains a space. Each one then becomes a single argument on the encoder's command line. A path like l_Folder + "\\out.mp3" has backslashes but often no spaces, so it goes through bare. The comment already states the goal of keeping each path a single argument, and I want that to hold for backslashed paths as well. The simplest fix is to widen the condition on both strings to a space or a backslash. Changing how the argument string is built elsewhere would be a larger edit. Paths with neither character stay unquoted. A path that is already quoted would get quoted twice, so callers should probably keep passing raw paths.

The using lines for Ripper.Wave and Ripper.Win32 look unneeded here. I am dropping them, but the build needs checking to confirm nothing in this file still depends on them. For a test, I want to encode into a temp folder whose path has backslashes and no spaces, then assert the MP3 exists at exactly that path and carries its tags.